The protobuf serializers for the game's messages (user info, activities, VIP rewards, friend operations, hero positions and others) do not build. They refer to a wire type member called `Varint`, but the ProtoBuf runtime this project links against probably names that member `Variant`. Every writer and packed-list reader that emits or checks a varint field is affected, so no message serialization works. The serializers should compile against the library we ship with. The bytes they produce must stay exactly as they are, so the server and existing data keep working.

Every Write method here follows the same pattern for integer and boolean fields. If the field's `Specified` flag is set, it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. This covers `id`, `reg_finished`, `lastServerId`, the `PBViewUserActivity` fields (`userId`, `activityId`, `actitityType`, `value1` to `value3`, `isFinish`), `hasGotReward`, the typed value entry (`valueInt`, `valueLong`, `valueBoolean`), and more in the sibling serializers. The encoding logic is correct. The build fails because the enum member it names is probably missing from the linked ProtoBuf assembly, which I expect spells it `Variant`. I still need to confirm that against the referenced library before I commit to it.

The fix is to use the library's own name, `WireType.Variant`, everywhere the code says `WireType.Varint`. Both names stand for wire type 0, so the output bytes do not change. Field 1 still gets tag byte 0x08. Field 2 still gets 0x10. The value 300 still encodes as AC 02. An unpacked list like gid [5, 300] still comes out as 08 05 08 AC 02.

I considered two other routes. I could upgrade the runtime to a version that spells it `Varint`. That is a much larger and riskier change, and it could alter the behaviour of `AppendExtensionData`, `StartSubItem` and the reader. I could also add a local alias constant and point every call site at it. That adds an indirection every serializer would have to reference, and it buys nothing over naming the real member. Renaming at each call site is mechanical and keeps these files aligned with the library's API.

The rename has to reach every occurrence, not just the `WriteFieldHeader` calls in this file. The packed-list readers in another serializer call `ProtoReader.HasSubValue(WireType.Varint, source)` inside their `StartSubItem` loops, and those need the same change. So do the enum writer that emits field 1 before its switch and the level writer that always writes field 1 with no default check. A leftover reference anywhere keeps the whole assembly from compiling. So I will search the project for any remaining `WireType.Varint`, including files I have not opened yet. Other wire types already in use are untouched, such as `String` for nested messages and strings, and whatever the double and float fields use. The comments that say "varint" describe the encoding, not the identifier, so they can stay.

The edge cases all concern bytes staying identical. A negative int32 or int64 still takes ten bytes. Fields whose `Specified` flag is false are still skipped. The repeated field 7 in the value entry and the repeated id lists stay unpacked, with one header per element. Extension data is still appended last. The only difference is the enum member name passed to the same methods.

For tests, the first check is that the project compiles. Beyond that, I want byte-level assertions that pin the format. A message with only `id` = 300 set should serialize to 08 AC 02. A gid list of [5, 300] should serialize to 08 05 08 AC 02. A boolean such as `isFinish` set to true on field 9 should give header 0x48 followed by 01. Each of these should also round-trip through the corresponding Read method. A packed block read through the `HasSubValue` loop should yield the same list, in the same order, as the unpacked form.